In the USB direct-connection setup, the variable that holds the IP address to connect to is called hashUSBStr. The tuple returned by GetUSBLocalIp is stored in a variable called isLocalIpHashSuccess. Neither name matches what the value is. The first is just an IP string, taken either from the NSD-advertised P2P address or from the local USB IP lookup. The second is a success flag paired with an IP. The misleading "hash" wording makes this connection path harder to read and to debug. I want clear names here and no change at all in behaviour.

Right now the method starts with an empty string named hashUSBStr, which goes straight into an IsNullOrWhiteSpace check. Inside the retry loop, if P2PRemoteIp has been set through NSD, it copies that value into hashUSBStr and leaves the loop. Otherwise it calls DirectMonitorManager.Instance.GetUSBLocalIp() and keeps the tuple in isLocalIpHashSuccess. If Item1 is false it logs, sleeps for 500 ms and tries again. If Item1 is true it takes Item2 as the address. After the loop, an empty P2PRemoteIp gets this value. The value is then logged and passed to NsdUSBHelper.Instance.SocketConnectTask together with P2PPort.

Nothing in this flow hashes anything. The string is always an IP address, and the tuple is a success flag plus that IP. I will rename hashUSBStr to usbIp and isLocalIpHashSuccess to localIpResult. I am choosing a plain local rename over something larger, such as replacing the tuple with a named result type. That would mean changing GetUSBLocalIp and every place that calls it, which goes beyond making this method readable. Item1 and Item2 stay as they are.

The rename has to catch every use inside the method. That covers the initial declaration, the IsNullOrWhiteSpace guard, the NSD assignment and its log line, the local-IP assignment and its log line, the fallback to P2PRemoteIp, the final log, and the SocketConnectTask argument. Both variables are locals, so no other file should be affected. The log message text stays the same apart from which variable is interpolated, so the output is identical. The initial empty-string guard always passes because the variable is set to empty just before it. I am leaving that logic untouched and only renaming.

There is no new behaviour to test. A quick check is enough: the project should compile, and a connection run in each scenario should produce the same log output and reach SocketConnectTask with the same address as before. The scenarios are an NSD-provided P2PRemoteIp, a successful local USB IP lookup, and a few failed lookups followed by a retry.